The report generator builds output file paths by gluing the folder and file name together with a backslash. That breaks when the folder already ends in a separator and on systems that don't use backslashes. Also, the failed-inspection page puts the wrong logo path in the DETRAN-BA logo slot. Reports must land in the chosen folder, and every image they link must exist there.

The two write helpers here, one for text and one for bytes, build the path as folderPath + @"\" + fileName. A trailing backslash on the folder then gives a doubled separator. Where the separator is "/", the file does not go inside the folder at all. The sibling generator in the SCLV project has the same concatenation, so I fix both to use Path.Combine. That handles an existing trailing separator and uses the platform's own separator. An exception still returns null, so a missing folder behaves as before.

Separately, the reprovado page fills [logoDetranBA] with imageDetranBAPath. The other pages probably use logoPath, and the placeholder should match them. I still need to confirm that logoPath is the name the page links relative to the output folder. The new test helper checks four things: the written path sits directly in the fresh report folder, every src/href resolves to an existing file there, every src opens as an image, and no placeholder is left unfilled. A reprovado test should exercise that second page.